When deleting users, the incident warning and the actual deletion each read the list's current selection separately. The users checked for assigned incidents should be exactly the users that get deleted, so the prompt the user answers always matches the action taken, and the selection is walked only once.

Right now userDelete_Click loops over listUsers.SelectedItems to sum dbIncident.GetCountByUser for each user, shows the confirmation, and after a Yes loops over SelectedItems again to build the userIds list passed to dbUser.Delete. Those are two separate reads of UI state with a modal dialog between them. If anything changes the selection or the list in between, the warning can describe one set of users while another set is deleted. It also duplicates the GetUserIdByIndex loop.

I'll build userIds once at the top, then compute usedByIncidents from that list and hand the same list to dbUser.Delete on Yes. The message text, the zero-versus-nonzero check and the LoadUserList call stay as they are. With no selection the list is empty, the count is zero and Delete gets an empty array, just as before. A test should confirm that the IDs counted are exactly the IDs deleted, and that choosing No deletes nothing.